In Deserialize, the result of ReportDeserializer.Deserialize goes into a local called `obj`. That name says nothing about what the value holds, and it makes the type-dispatch branches harder to read. The local should get a descriptive name and behaviour should stay exactly the same.

Deserialize takes the JSON string and passes it to ReportDeserializer.Deserialize. The result is stored in `obj`, and pattern matching then splits on what came back: a ChangesReport, a List<ComparisonObject>, or a single ComparisonObject. Each branch fills documentChanges and/or objectDifference. The name `obj` is generic and hides that this is the untyped result of deserialization whose real type is still to be decided. I'm renaming it to `deserialized` so each `is` check reads as a question about what the deserializer produced. I considered naming it after one of the target types, but that would be wrong, because the value can be any of the three.

This is a rename only. The branch order, the pattern variables (changesReport, comparisonObjects, comparisonObject) and the calls to GetObjectDifference all stay the same. The existing comment about Documents not being null-checked on PhysicalChanges stays as it is. Because `obj` is a local, nothing outside the method depends on the name. Existing tests for the three input shapes should pass unchanged, and no new test is needed.